When this component releases its slot, whether it switches to no slot or is torn down, a part still sitting in that slot keeps a mount-state subscription back to the component. Later mount changes on that part then trigger ValidateState on a component that has already let go of the slot, which leaks the component and produces wrong state updates. Releasing the slot should fully disconnect the component from the part in it.

Today, when the component gives up m_Slot (in the branch that nulls it and then calls ValidateState, and in the cleanup path before m_StructureModule is handled), it unhooks only the slot's OnPartAttached and OnPartDetached events. Somewhere, probably in OnSlotPartAttached or in the initial hookup, ValidateState gets subscribed to the current part's HoldersModule.OnMountStateChanged. That subscription is never removed when the slot is released while still occupied, because OnSlotPartDettached never fires in that case. The part keeps a reference to the component and keeps calling back into it.

In both release paths, I will check m_Slot.IsOccupied and, if it is true, remove ValidateState from m_Slot.CarPart.HoldersModule.OnMountStateChanged. This has to happen before m_Slot is nulled. Unsubscribing a delegate that was never added is harmless in C#, so the IsOccupied check only protects against a null CarPart. I still need to confirm that the subscribe side really uses this same event and handler. A test should attach a part, release the slot, then toggle the part's mount state and assert that ValidateState is not invoked.